The matrix routing view opens empty until something else fills it: when no mixer data has been handed to it, the grid never reflects the current parameter set. The reset labels also show the wrong cursor, a hand only after the pointer leaves. The view should load current routes when it opens, and its clickable labels should show a hand on hover.

At the end of the view's setup, after the reset label is wired and added, nothing populates ViewData when _allMixerData is still null. So a freshly opened view has no mixer state until an outside caller supplies it. I'll fetch it there through ViewDataService.GetViewData for MatrixViewData, using CurMatrixParm and CurViList. I'll guard it on the null check so data a caller already supplied is not overwritten. The service's matrix builder probably also needs its row and column indices put the right way round, so the cells line up with input and output. That part still needs a look on the service side.

The cursor handlers are swapped. Lbl_MouseEnter sets Default and lbl_MouseLeave sets Hand, so I'll exchange them. A test should open the view on a fresh parameter set and check that the cells match the mixer. It should also check that clicking a cell toggles MixMatrix at the matching input and output, and that nothing changes while the controls are locked.